The command handlers (payment splitting, send splitted record, receipt printing, VIS notification, payer's ledger status and others) all spell the response wrapper as `Wrappers.Response<T>` in their handler interface, return type and every return statement. It is noisy and inconsistent with how the response type is meant to be referenced across the application layer. The handlers should use the plain `Response<T>` name. Behaviour, success flags and message texts must stay exactly the same.

Today `PaymentSplittingHandler` names `Wrappers.Response<string>` in three kinds of place. One is its `IRequestHandler<PaymentSplittingCommand, ...>` declaration. Another is the `Task<...>` return type of `Handle`. The last is each of its three returns: the empty reference-number message, the "Transaction Unsuccessful : {payment.StatusMessage}" failure and the "Transaction Successful." success. The goal is to refer to the response type unqualified. This probably relies on it being reachable through an import or a namespace change elsewhere. I only touch `Response`. `Wrappers.IHandlerWrapper<PaymentSplittingCommand, string>` keeps its prefix, so I am not adding a blanket alias that would blur which wrapper type is meant. The same edit applies to `SendSplittedRecordHandler`, `PrintReceiptLocalCommandHandler`, `NotifyVISHandler`, `PushedToPayersLedgerStatusHandler` and the remaining handlers, so they stay consistent.

The main risk is name resolution. An unqualified `Response<T>` has to bind to the same type that was `Wrappers.Response<T>`, and must not clash with another `Response` in scope from the using directives. That still needs a look. The commands' `IRequest<...>` declarations also have to name the identical type. Otherwise MediatR will not match the handler to the request, and registration fails only at runtime. A test should send each command through the mediator and check that a handler is found. It should also confirm the returned flag and message text are unchanged for the empty-reference, failure and success paths.